The date comparison in the date content query provider refers to the date-format helper by its full namespace path. Other files in the codebase are getting the same cleanup. The code should read consistently, with the namespace imported once at the top and no change in behaviour.

Right now the comparison method in DateContentQueryProvider writes out CalraZo.Styles.DateTimeConst.Format(Rule.DateFormat) in full to get the format string. It then formats both the cell's date and Rule.Value with that string and compares them ordinally. The long name works, but it is noise, and it doesn't match the cleanup going on elsewhere. There, names like MatchHelper, ValueLocation and NumberChangeMode lose their long prefixes in favour of using directives. So I'll add using CalraZo.Styles and shorten the call to DateTimeConst.Format.

The one risk is a name clash. If another imported namespace, such as CalraZo.Utils or CalraZo.Core.Rules.QueryRules, also defines a DateTimeConst, the short name becomes ambiguous or resolves to the wrong type. I still need to check that before relying on a successful build. Beyond that, nothing changes at runtime. Any existing tests on date comparisons should pass unchanged, and they don't need a new test.